The stored-row key for a type is built by hand in three separate places: the type name, a colon, then the id. Saving, finding and deleting therefore each carry their own copy of the format. If one copy is ever changed, that path quietly stops matching rows written by the others. The key format should live in one place so all three always agree.

Right now `KeyOf` concatenates `typeof(T).Name`, a colon and either the key property's value or a fresh GUID. The non-plain branches of `Find` and `Delete` repeat the same concatenation with the `id` argument. The format is the same in all three today, but nothing ties them together. Any tweak to one, such as a separator change or a prefix, would leave stored rows unreachable by lookup or delete, and nothing would flag it.

I'll pull the format into a small static helper that takes an object id and returns the key string. `KeyOf` will pass the resolved key string or the GUID fallback through it, and `Find` and `Delete` will pass their `id`. Making it static works because the format depends only on `T`, not on instance state. The plain-mode paths go straight to `Find<T>` and `Delete<T>` and stay as they are. Behaviour should not change, because string concatenation of an object id gives the same text as before. A test should round-trip an item: insert it, find it by the key value, delete it by the key value. Find after delete should then return default.